AxCoolBar surfaces only the HeightChanged event from the CoolBar ActiveX control. Hosts cannot handle the OLE drag/drop events (OLECompleteDrag, OLEDragDrop, OLEDragOver, OLEGiveFeedback, OLESetData, OLEStartDrag) or the VB-style mouse move/down/up events. They need these raised on the wrapper, with any ref values the handler changes passed back to the control, so drag-and-drop and mouse interaction work.

The wrapper currently declares one event delegate, __CoolBar_HeightChangedEventHandler, which takes the AxComCtl3.__CoolBar_HeightChangedEvent args class. Everything else the control fires has no typed delegate in the wrapper, so the sink has nothing to raise. I want the rest of the event surface to follow the same pattern: one delegate per event, each taking (object sender, event-args class). That means delegates for the six OLE events and for MouseMove, MouseDown and MouseUp, declared beside the existing one. I'm keeping the generated naming scheme rather than inventing a shared handler type, because each args class has different fields and consumers expect this shape.

The delegates alone do nothing. I still need the args classes in AxComCtl3, the event declarations on AxCoolBar, and the raise methods in AxCoolBarEventMulticaster. The mouse events are probably exposed under names like MouseMoveEvent so they don't clash with the Control members. Those multicaster methods have to copy mutated args fields back into the ref parameters. With no handler attached, the event is dropped and the ref value stays as passed in.

Tests should check that each event is raised with the bar as sender and that ref writes come back. They also need to cover the no-handler case. Since Mono never creates the ActiveX control, property access should throw InvalidActiveXStateException, while Enabled falls back to the base.